The custom-field visibility mapping in this SqlServer databases feature handles about fifteen object kinds, from tables and columns to lineage. Its callers only ever ask for Database. The extra cases are dead weight that has to be kept in step with the definition's visibility flags. I want the mapping and its object-class enum narrowed to what is actually read here, with Database behaving exactly as before.

Today the switch in CustomFieldsQueryExtensions maps each CustomFieldObjectClass value to a predicate on one visibility flag. Database checks DocumentationVisibility, Table checks TableVisibility, and so on through ColumnLineage. Anything else throws ArgumentOutOfRangeException. The callers probably only pass Database. The rest of the enum and the switch arms describe possibilities this feature never uses, which suggests it was copied from a broader model. Relationship custom fields, for example, go through GetObjectCustomFields with SharedObjectTypeEnum.ObjectType.Relation rather than through this enum.

I could leave the arms in place, but an arm for each flag invites drift and implies support that nothing exercises. I'll reduce the enum to Database alone and keep only its arm and the default throw. The doc comment should then describe what the enum is now, not a general list of object kinds. Before removing the values I still need to search for references to the other members, including serialized or numeric use. Database stays the first member, so its underlying value does not change. A test should confirm that Database still filters on DocumentationVisibility == true, and that an undefined value cast to the enum still throws ArgumentOutOfRangeException.